In the method that selects in-charge emails for a company, the local holding the discontinued-person flag is named as if it held a person ID. That misleads readers into thinking the query filters by person. It should be renamed to match its meaning.

Today 選負責人電郵 turns bDisconPerson into 1 or 0, stores it in a local called iPersonID, and appends that value to the query as the DisconPerson filter. The same query also filters on PersonID >0, so the name iPersonID suggests a link to that column that does not exist. The logic is correct, but the naming invites someone to "fix" the wrong condition later. I'll rename the local to iDisconPerson, matching the column it feeds, and leave the branching, the query text and the call to 選數據集 as they are.

I'll keep the if/else rather than collapsing it into a conditional expression. That keeps this a pure rename that is easy to review. The local is scoped to this method, so nothing else should need to change. A test only needs to confirm the query still ends with DisconPerson =1 when the flag is true and DisconPerson =0 when it is false.